Two bugs in the smart book drawing page need fixing. When the eraser is picked, every stroke already on the page vanishes from the canvas, not just what the eraser passes over. Also, a stroke removed with "Geri Al" comes back after the page is saved, because saving keeps the old strokes. The eraser should wipe only where it is dragged, and a save should store exactly the strokes still on the page.

The paint routine walks `completedPaths`, a stack, so it paints newest first. It sets the colour to `SKColors.Transparent` for every completed stroke whenever the current `ToolMode` is Eraser. It never applies the `BlendMode` stored with each stroke. So switching to the eraser repaints the whole history as transparent. Even apart from that, an erase stroke only makes sense when it is painted after the strokes beneath it. I will reverse the enumeration so the oldest stroke is painted first, and take colour and blend mode from each stored stroke instead of from the current tool. Then a pen stroke made before the eraser survives wherever the eraser did not touch. On save, the code writes the reversed list but leaves the strokes already stored for the view model in place. An undone stroke therefore lingers in `_dbStorokes`. Before writing, I will delete every stroke returned by `ViewModel.GetStrokes()`, so the stored set matches the canvas.

The test draws a pen stroke, switches to "Silgi" and erases at a distant spot. It then checks through the canvas's last snapshot that the pixel at (45, 50), on the pen stroke, still has alpha above zero. After saving, it taps "Geri Al" and saves again. It then asserts that exactly one stroke is stored for the page's view model.